The shading and distortion charts show only the connected lens's own curve. Comparison curves for the neighbouring apertures and focus distances are wanted. They come from the metadata CSV named after the lens type, when one ships beside the program. A lens type with no file should still show its own curves alone.

Today the connection setup in this class ends once it has picked the unit labels and the metric or imperial radio button. Nothing loads lens metadata, so the overlay series in the shading and distortion windows have nothing to draw. The lens reports its type name through the K4 query, and `cookeLens.SendCommand_K4("K4").NameOfLensType` gives me that name. I trim it and treat a null name as empty. I look for a CSV of that name in `AppDomain.CurrentDomain.BaseDirectory` and not the working directory, because the file ships beside the program and the process may start from somewhere else.

If the name is empty or the file is missing, I leave `metadata` alone so the lens's own curves show alone. The parsing belongs in `MetadataParser.parse`, and the charts that draw the neighbouring series probably still need a look. Tests should check both cases. With the shipped file, the neighbouring aperture and distance series get the right legends and values. For an unknown type, such as `OtherLens50`, those series stay empty.